Some doc comments in this utilities class are attached to the wrong members. The summary for the text-language field sits above the tutorials-completed field, so that field carries two summaries and `language` has none. The new enemy-type-name helper was placed between `DrawBar`'s comment and `DrawBar`, so the helper picks up bar-drawing parameter docs and `DrawBar` loses its own. Each member should carry only its own documentation, with no change in behaviour.

Right now `tutorials_completed` is preceded by two summary blocks. The first describes the language setting, "English", "German" or "Russian", and the second describes the tutorial flags. `language` itself has no comment, so tooltips for both fields are wrong. Lower down, `GetEnemyTypeName` was inserted after the summary and `param` tags that belong to `DrawBar`. Its doc comment therefore combines the bar description, parameters like `x`, `edge_tex` and `batch` that it does not take, and its own summary. The `DrawBar` overload that takes no colour ends up undocumented. The cause is simply that insertions landed between a comment and the member it documents.

I'll move the blocks rather than rewrite them. The language summary goes directly above `language`, and `GetEnemyTypeName` with its own summary moves above the `DrawBar` comment, so the comment sits against `DrawBar` again. That keeps the existing wording and touches nothing executable. The method bodies, the field initialisers and the `GetString` lookup on "EnemyType" plus the enum name all stay the same, so runtime behaviour can't change. I'll also want to check the rest of the file for other orphaned or doubled summaries from similar insertions. No unit test applies here. The check is a build with XML documentation output turned on: there should be no warnings about param tags naming absent parameters or about badly formed comments, and hovering over `language`, `GetEnemyTypeName` and `DrawBar` should show the right text.